The integration tests check only the HTML the pages render. They never check what the site actually saves in its SQLite database. A seller, buyer or request number containing "&" or an apostrophe could be saved HTML-encoded, and the tests would still pass. They should confirm that exactly one row holds the raw value.

The shared test helper class can fetch pages, post back and read page values, but it has no way to look at stored data. The supplier page fills @SellerName and @SellerEmail from GVSuppliersSellers cell Text. An old comment there notes that BoundField text is HTML-encoded, so "A&B" may be stored as "A&amp;B". An assertion on rendered HTML cannot tell a raw value from an encoded one. I want a small static helper on Browser that opens App_Data/JALSAVIK.db read-only and counts the rows where a column equals a value. The value is passed as a parameter. The table and column names are fixed in the tests and are concatenated into the query. Opening read-only keeps the check from changing site state. Tests already run without parallelization, so reading the file while the site has it open should probably be fine.

The tests that create sellers, buyers and income requests then use names like "Tom O'Neil & …" and "R&D's …". They assert a count of exactly 1 for the raw value after saving. Their existing seller and buyer HTML assertions change to compare against WebUtility.HtmlEncode of that value. The test project needs a Microsoft.Data.Sqlite reference. The save code in each page still needs a look so that it decodes the cell text before binding it.